When a spreadsheet holds several rows for the same supplier and document number, the import list collapses them into one entry, so users cannot see every row they loaded. Each spreadsheet row should appear in the list. The document should still be created only once, and the repeat should be reported as already existing.

In the loop over mXlsToImport.Rows, the current code skips a row whenever mDocToImport already holds an entry with the same Terceiro and DocOrNumero. That is why only one entry per supplier and number reaches the list. The entry's ID already loads all rows of that supplier and number, so I only need to drop that skip check to list every row. I will not add a row count or any other way to show the grouping. The ID behaviour stays as it is: the first entry imports the whole receipt, with every line, and later entries for the same document go through the normal import path. I will rewrite the comment above the loop to say this.

The existing test with two rows for document 101 asserts that "Erro" never appears. It now has to expect "Erro: Documento CMP/1/101/2026 já existe." for the second row. It must still check that there is one DOCGCCAB row and that the DOCGCLIN lines carry armazéns 001 and 002, so the first import still brings both lines. I also need to check that lID gets a distinct value per entry in the rest of the loop. If it doesn't, the repeated rows could clash.